The bank collect popup can raise StartClosing more than once when the player taps the collect button repeatedly or presses back while the popup is hiding. Closing should start exactly once per popup, however many close requests arrive, so the hide and payout flow does not run twice.

Today OnClosePopup unsubscribes itself from _collectBtn.Clicked and then raises StartClosing. That covers repeat button clicks, but it does nothing for the other ways into OnClosePopup. The doc comment mentions back presses, and those probably reach this method through a route that is not the button's Clicked event. Each back press during the hide therefore raises StartClosing again. Unsubscribing alone can't stop that, because the second call never comes through the button.

I'll add a private _isClosing field to the popup. OnClosePopup returns early when it is set, and sets it before doing anything else. I keep the unsubscribe so the button stops holding a handler it no longer needs. The flag is per instance, so a fresh popup starts out able to close, and I'll update the comment to say the popup marks itself closing. A test should call OnClosePopup through both the button and the back path, several times each, and check that StartClosing fires once.